The hand-written BuildRenderTree methods in the dashboard's client components use double-underscore builder names, such as __builder and __builder2. They also carry redundant casts and parentheses. This makes them awkward to read and out of step with normal C# naming. Clean them up so they read like ordinary code, with rendered output unchanged.

The access-denied component renders a red span with an icon and the localized "access-denied" text. Its builder parameter is named __builder, and the localizer call is wrapped in extra parentheses inside the string cast. Nothing is wrong at runtime. The naming is just unconventional and noisy. I'm renaming the parameter to builder and keeping the (string) cast, since that cast is what selects the string overload of AddContent for the LocalizedString. I'm only dropping the parentheses around localizer["access-denied"]. The sequence numbers, attributes and markup stay exactly as they are, so diffing and rendering behave the same.

The same cleanup applies across the sibling components: the copy-URL component, the search bar and the web-form dialog. In the search bar, the nested ChildContent lambda's __builder2 becomes content, and the dialog's BuildSelectionHeading parameter becomes builder. A render test for this component should check the span's style, the icon markup and the localized text, and it should pass before and after the rename.